The wizard pages across our applications build against two separate wizard libraries, LorlaLinWizard and ElnoNoIvWizard, which both supply the same page, event and button types. We want a single shared wizard library, HuDIvWizard, used everywhere. That way every wizard, including the test-definition step editing page, behaves the same, and we only have one dependency to maintain.

This step-editing page (PruefdefinitionSchrittNeuBearbeiten) imports LorlaLinWizard with a using directive. Its designer code also wires WizardNext and WizardBack through the fully qualified LorlaLinWizard.WizardPageEventHandler. Because of those qualified names, changing only the using line would not be enough, so both the import and the two handler constructions have to point at HuDIvWizard. The simplest move is a straight namespace swap, and it only works if HuDIvWizard exposes WizardPageEventHandler with the same signature. Sibling pages also depend on WizardPageEventArgs, InternalWizardPage and WizardButtons flags such as Back and Finish. The handler methods in this file probably take the event args type unqualified through the using directive, so they should follow along without edits. I still need to check that.

The same rename has to happen in every page that references either old library, in both the PruefdefinitionSchritte and import wizards, the ZenleLix front page and the ZenraVo inventory and site wizards. The project references also need to move to the new assembly, or the build will pick up mixed types. A useful check is to build the solution with the old assemblies removed, then step through this wizard to confirm that Next and Back still reach the expected pages.